In InfoAdsScene, the field holding the CGAds component is called mInfo, which makes it read like scene info rather than the ads controller. Please rename it so its purpose is obvious to whoever reads or maintains the script, without changing how the script behaves.

InfoAdsScene finds the "CGAds" GameObject in Start, stores its CGAds component in a private field, and calls setScene with the serialized nameScene. In OnDestroy it calls destroyBanner on that same field. The field's name, mInfo, only echoes the class name and says nothing about holding the ads component, so I am renaming it to mAds. This matches the cleanup I am doing elsewhere, where vague names such as c, c1 and mask get descriptive ones.

The field is private and not serialized, so renaming it does not touch any scene or prefab data. Only its uses in Start and OnDestroy change, and the comment about OnDestroy running before Start has to name the new field. That null risk is a separate issue and I am leaving it alone here. The script should compile and set and destroy the banner exactly as before.